The level countdown ends the level too early. It advances to the next level while about a minute or more is still left, for example at 61.5 seconds. The level should end only when the timer reaches 00:00 or goes past it, so players get the full time.

The end-of-countdown check currently fires when minutes is at most 1 and the rounded seconds is -1, 0 or 1. Rounding an int does nothing, so it really tests for seconds in that set. Minutes truncates toward zero, so it stays 1 from just under two minutes down to 60 seconds left. That means 61.5 seconds left gives minutes 1 and seconds 1, and the branch fires with over a minute remaining. Seconds of 0 with minutes 1 trigger it as well.

The fix is to require minutes at most 0 and seconds of -1 or 0. That covers the last partial second (00:00) and the first step below zero, and drops the window a minute early. The stop flag that gets set to 1 right after still keeps the advance to one per countdown end. I'm leaving the redundant Math.Round calls as they are to keep the change small. A test should check that 61.5 and 60 seconds left do not advance, and that 0.5 and -0.5 seconds left do.